The PlayerRemoved disconnect handlers name their parameter `obj`, which says nothing about what it holds. Readers have to infer that it is the LobbyPlayer who just left. The parameter should carry a descriptive name so the handlers read clearly, with no change in behaviour.

In the RogulikeMap namespace, PlayerRemoved takes a LobbyPlayer called `obj`. It walks Valkyries and then Vikings. It compares each item.player to that argument, and on a match clears the reference and deactivates the GameObject. MapPlayerStats has its own PlayerRemoved, registered on LobbyPlayersManager.Instance.PlayerDisconnected. It uses the same `obj` name and deactivates itself when its player matches. The name looks like an auto-generated event-handler default, and in a method full of `item` and `player` it makes the comparisons harder to read than they need to be.

I'm renaming the parameter to `removedPlayer` in both handlers and updating every comparison that uses it. The rest of each method stays the same. This is a rename local to each method, so callers and the delegate signature are unaffected, because subscribers bind by type, not parameter name. No new test is needed. The existing behaviour, where a disconnect deactivates the matching Valkyrie, Viking or stats panel, should simply keep holding.